On iOS, a user who has already denied a permission never gets the alert pointing them to Settings. Instead, the app tries to request the permission again, and iOS ignores that request. The Settings alert currently appears for the Unknown status. It should appear for Denied, because that is the status iOS cannot re-ask.

The helper first reads the current permissionStatus. When that status is PermissionStatus.Unknown on iOS, it shows a settings alert and returns Unknown without making a system request. That is backwards. On iOS, Unknown usually means the user has not been asked yet, so a system prompt is exactly what should happen. Denied is the case the OS will not prompt again. The result is that Unknown users see a pointless settings alert, while Denied users probably fall through to a request that silently does nothing.

The fix is to change the guard to check PermissionStatus.Denied. I'll also update the comment so it says the Denied status is what gets returned. Further down, the comment on the alert shown after a denied request refers back to "iOS Unknown", so that comment needs to change as well. Anything downstream that branched on the returned Unknown should still be checked. A test should confirm two things: on iOS, Denied shows the alert and returns Denied without requesting, and Unknown goes on to the normal request.